When registration fails, the register callback receives a literal 0 as the user id together with REGISTER_FAILED_ERROR. Callers cannot tell this failure value apart by a clear meaning, and it may disagree with the sentinel the rest of the code uses for "no user". Every failure path should report the shared "user does not exist" id, so callers can check for it consistently.

The register flow has several failure exits, and each one calls callback(0, REGISTER_FAILED_ERROR). Two of them call the callback directly on the thread that handled the response, as the inline comment notes. The other three wrap the call in Loom.DispatchToMainThread. All five hardcode 0 as the user id. I intend to use the existing USER_ID_DOES_NOT_EXIST constant instead. That ties the failure value to the same sentinel other code probably compares against, and it means the meaning is written down in one place rather than repeated as a magic number. I still need to check what value the constant holds. If it is not 0, any caller that currently tests for 0 on failure will have to change. I'll search the callers of this register method for that.

I am only changing the value passed. The threading behaviour stays exactly as it is, including the early paths that skip the main-thread dispatcher. Changing that is a separate concern. The error code stays REGISTER_FAILED_ERROR on every path. A test should force each failure branch and assert that the callback receives USER_ID_DOES_NOT_EXIST and REGISTER_FAILED_ERROR. It should also check that a successful registration still delivers a real id.